The Item Properties Selector form (menu entry DORBEFEN_IPSF) opens without saying which licence it needs. Other add-on forms are getting licence requirements, and this form should state that it needs the ProcessForce base licence, so that its menu opens it only where that licence applies.

Right now the LoadForm attribute on ItemPropertiesSelectorForm gives only the form XML path and the menu UID DORBEFEN_IPSF. It names no licence. The framework now checks an initializer's licences before it loads the form behind a menu click, and the other custom forms (Label, PreferredVendors, ScrapReasons, ReworkReasons) are gaining RequiredLicenceType arguments. This form should declare its own requirement in the same attribute and not rely on a check somewhere else. I only need one type, ProcessForceBase. The enum member names in the other forms vary, so I still need to check that ProcessForceBase exists in RequiredLicenceType.

The Bill of Materials test opens this form by activating the menu after injecting a menu batch. It probably should stop depending on the menu click, because that path now goes through the licence check. It can get the form from FormDispatcher.Dispatch("DORBEFEN_IPSF").LoadForm() instead. The test should still assert the form's TypeEx "DORBEFEN_ItmPrpSct" and the 64 rows in the "Prps" table.